The hygiene code keeps private copies of two helpers that other classes already have. One splits a "host:port" endpoint string. The other sums a mod folder's size on disk. HygieneService parses endpoints with its own minimal parser while BohemiaFavouritesReader has a separate one. Folder sizes come from a helper on ModDownloadTracker when the server-folder code already computes folder stats. Because of this, two places can disagree about what counts as a valid endpoint or a folder's size. Each place should use one shared implementation so that parsing and sizing behave the same everywhere.

HygieneService removes Bohemia favourites with its own private ParseHostPort. That parser takes the last colon, checks that it is past index 0, and int-parses the rest. BohemiaFavouritesReader has its own private ParseHostPort, which starts with a blank/whitespace guard and then likely does more checking. Favourites are read with one parser and matched for removal with the other. An endpoint the reader accepts or normalises differently could then fail to match, and the favourite would be left behind. I will make the reader's version internal and call BohemiaFavouritesReader.ParseHostPort from the removal predicate. The existing null check and CanonicalEndpoint/Key lookup stay as they are.

Folder sizes work the same way. ModDownloadTracker.FolderBytes walks every file recursively and swallows errors. HygieneService uses it for SizeBytes when details are preloaded and for WorkshopDownloadStagingPresent. ServerFolderMods.TryFolderStats already returns stats that include bytes. I will switch both HygieneService call sites and the tracker's own workshop and staging probes to TryFolderStats(...).bytes, then delete FolderBytes. I am choosing this over keeping FolderBytes and pointing everything at it, because the server-folder path is the one that already reports richer stats. I still need to check how TryFolderStats behaves on a missing directory and on files Steam is moving mid-scan. FolderBytes returned 0 and skipped unreadable files. If TryFolderStats throws or reports differently, the staging check (bytes greater than 0) and the tracker's "Workshop"/"Steam staging" fallback order would change.

Tests should cover three things. The favourites removal should delete entries whose ConnectionEndPoint or QueryEndPoint parses through the reader's parser, including blank or whitespace attributes. A missing staging folder should report no staging present. A folder with files should report the same total byte size through both the hygiene listing and the download tracker.